In the pause menu, the daily bonus badge does not keep up with play. If the player reaches a daily goal during the level, for example by hitting the required score, opening the pause menu should show the bonus as completed. Today the badge can still show the stale state, and the menu tests never catch it because they only flip a goal flag by hand. The tests should also drive main-menu screen changes and level selection through the text command runner, so that path is covered the way a tester would use it.

The pause test currently forces `Goals[1].Completed = false` and checks that `BonusCompleted` is hidden. That checks only a static flag and never tests a goal being earned through real progress. I want the test to configure goal 1 as a real `DailyGoal.GoalType.Score` goal with a target of 20000 and mark it not completed. Then it opens pause and expects the badge hidden, closes with `CloseButton`, sets `LevelStats.Score` to 20000, reopens with `PauseButton` `OnClick`, and expects `BonusCompleted` enabled. Using exactly 20000 also checks the boundary, since a score equal to the target should probably count as reached. The cause sits in the test scene setup: the goal rows are built after `DailyBonus`, so on opening, the bonus probably counts goals before the rows have refreshed them. I am moving `Goals` ahead of the bonus there, and the pause button moves under the HUD at the same time.

For the main-menu tests I am replacing direct calls to `menu.ChangeState(...)`, `Host.Send` and `Host.Frames` with `Program.Run` strings such as "send MenuManager ChangeState Shop", "send Level1 OnClick" and "frames 1". The screen assertions stay the same, so any failure points at the command runner. That runner has to find an object named `MenuManager` and turn the text "Shop", "Lobby" or "Levels" into the `MenuState` enum. Both need a look if they fail.

The test should finish with `Host.NoErrors()` as before.